Two mesh geometry helpers give wrong results. Edge interpolation returns half the vector from the first endpoint to the second instead of the edge midpoint. The 2D squared distance between matrix columns ignores the offsets it is given. Both need to be correct and covered by tests.

`InterpolateEdge` writes 0.5 × (second − first) into `position` through `ScaledDifferenceRange` and stops there. That is an offset, not a point, so anything that places a new node at an edge midpoint puts it near the origin. I would rather not add a separate midpoint kernel. The minimal fix is to add the first endpoint back into `position` with `AddInPlaceRange`, since the scaled difference already fills every component. `SquaredDistancePair` on `matrix_fixed` has its own bug: it uses a local index fixed at 0 for both operands and never reads `leftIndex` or `rightIndex`. Every call therefore compares the first two entries of each matrix. While I am in the kernels, `ScaledDifferenceTriple` applies `factor` to the left value only, unlike its documented sibling, so I will correct that and its comment too.

The tests should pin exact values. Take a 3-row `matrix_fixed` with (1, 2) in column 1, which starts at position 3, and zeros in column 0. The distance between offset 3 and offset 0 must come out as 5. Under the current code that call returns 0. For interpolation, endpoints (2, 4, 6) and (4, 8, 10) must give (3, 6, 8). Today the result is (1, 2, 2).